The lookup and shared DAL record classes refer to the mapper base type through a partly qualified `BasicDAL.Abstract.MapperBase` name, which probably no longer resolves reliably from inside the `SnapPlus` namespaces. Some also carry stale using directives. These files should compile cleanly against the external BasicDAL library.

Each record class, such as PConfig_AcuteLossFractionLeftOnSurface, declares a private Mapper deriving from `BasicDAL.Abstract.MapperBase<T>`. Its nested Reader overrides `GetMapper` with that same return type. Inside `namespace SnapPlus.LookupDAL`, the compiler resolves the leading `BasicDAL` by searching the enclosing namespaces first. If anything named BasicDAL is reachable under `SnapPlus`, it shadows the root library namespace, and the `using BasicDAL;` directive does not help with a qualified name. Anchoring both references with `global::` is the smallest fix that cannot be shadowed. A using alias would also work but adds a name per file, and renaming whatever collides reaches further.

The `using SnapPlus.Abstract.DataTransferObjects` directive appears unneeded here, so I drop it. Sibling files lose their own stale usings, such as Dejavu and SnapPlus.DAL. I still need to check that the `GetMapper` override's return type exactly matches what SnapPlusReaderBase declares. The real check is a clean build, with each Reader still returning its own Mapper.